Objects that must react to several global events currently need one AddSendMessageComponent call per event, which makes setup code repetitive. I want AddSendMessageComponent to also accept a whole set of Events for one GameObject, with each event mapped to its message exactly as a single call does. The warning and error logging in the utility must also keep building and going to Unity's console.

The current AddSendMessageComponent takes one GameObject and one Events value and ends by calling som.Register(). Several callers want to bridge a handful of events to the same object. The simplest fix is an overload taking an Events array that loops over it and calls the single-event version for each item. Because it reuses that path, every event gets the same EvtX to MsgX setup, and there is no second copy of the logic to drift. An empty array does nothing. A null array would throw in the foreach. I'll leave that alone, since a null list is a caller error. Whether a repeated event in the array gives a duplicate component depends on the single-event version, and I still need to check that. A test should pass two events and confirm that pushing each one sends its own message to the object.

The file's bare Debug.LogError and Debug.LogWarning calls are probably ambiguous or at risk of binding to some other Debug type alongside these related changes. I'll fully qualify them as UnityEngine.Debug. That is explicit at each call, rather than a file-level alias that a later using could quietly override. The message text stays unchanged.